When a workflow is loaded from its XML file and then saved, several settings are lost. These are the maximum signal for references, value correction, reading the sample average from disk, the default unit and compressed references. After a reload they come back with their defaults instead of the values that were in the original file. A save followed by a reload should keep every one of them.

The settings writer emits segmentationLevel, studyId, description, colorScale with its reverse attribute, the histogram, includeChildObjects, referenceConvertTo with maxSaturatedBand, an optional thumbnail, and the stray light manager's data. It never writes MaxSignalForReferences, ApplyValueCorrection, ReadSampleAverageFromDisk, DefaultUnit or UseCompressedReferences. The loader probably reads these from elements named maxSignalForReferences, applyValueCorrection, readSampleAverageFromDisk, defaultUnit and compressReferences. A loaded value therefore survives in memory but disappears from any file written by Save. I'll add AddElement calls under those same names. They need to match whatever the parser reads, so I'll check the load side rather than invent names. Note that UseCompressedReferences maps to compressReferences, not to its property name. I'll put the new elements next to related entries. Order probably doesn't matter to the reader, but that is worth confirming.

There are edge cases. The booleans go through ToString(), which gives "True" or "False", and the parser must accept that case. colorScale lowercases its reverse attribute explicitly, but the other booleans such as includeChildObjects don't. MaxSignalForReferences is a float, and its overload's formatting should be culture-invariant. DefaultUnit may be null. The test should load a file with non-default values (2.5, false, true, "cm", true), save it, reload it, and assert that all five values are kept.